The client does not build against the current shared enums. The toolbar, close, trial-notes and related code still use member names that no longer exist or have changed: OperationType.OpenTemplateAndClick, ControlType.CloseClient and TrialNotesType.Record. There are also stale using directives. The code should compile again against the current enum definitions, with analytics, close notifications and trial-notes creation behaving as intended.

Several spots in this partial class reference enum members that probably no longer exist. The template-manager handler records a click as OperationType.OpenTemplateAndClick. The close path sends a ControlMessage with ControlType.CloseClient. Trial-notes creation passes TrialNotesType.Record, both when no file exists yet and in the batch-import branch that receives a filePath. The file also imports milefen.Court.Client.Properties, which appears unused. The enums seem to have been renamed across the project. Sibling files are getting the same treatment, for example PatternChanged becoming IdentifyPattern, Study becoming Learning, and ToolBar becoming Toolbar. So the fix is to rename the call sites, not to add aliases.

I map the click to OperationType.TemplateLibrary, the close notice to ControlType.ClientClosed, and both CreateFile calls to TrialNotesType.Summary. I should check that Summary really is the type that "Record" used to mean, and not a different kind of notes file. The receiver of ControlMessage also needs a look to make sure it handles ClientClosed. The comment about recording the click even when the dialog is cancelled stays true. A test should check three things: that opening the template manager logs TemplateLibrary on the Toolbar area, that closing sends ClientClosed with SystemName or an empty string when screenConfig is null, and that both CreateFile paths produce a Summary file.